In the branch of the request factory that creates a free-days-for-business-travel request (TypWniosku.WolnePodrozeSluzbowe), the local variable is named as if it were a second business-trip delegation. That misleads readers about what the branch builds. Rename it to describe the object it holds, with no change in behaviour.

In the switch over TypWniosku, the WolnePodrozeSluzbowe case builds a WolnePodrozSluzb from the "CWPS" request definition and the employee. It adds the object to module.WolnePodrSluzb, commits the transaction and returns it. The local is called delegacja2, which reads as a second copy of the delegacja from the case above. It is really a different kind of request, so the name invites confusion when someone reads or extends this switch.

I'm renaming it to wolnePodrozSluzb, matching its type in lower camel case. The "2" suffix was probably only there because C# case sections in one switch share a scope, so delegacja was already taken. A type-based name avoids that clash and states the meaning. The construction, AddRow, commit and return all stay the same, and nothing outside this case touches the local. No test change is needed beyond confirming the build and that existing behaviour for this request type still holds.